The patient start and opt-in charts on this report page only work when the x-axis is daily. Switch to monthly or yearly and the points disappear: entries are quietly skipped, and the opt-in counts no longer line up with their dates. The same happens for users whose browser culture is not English, because month abbreviations are written in their language. Monthly and yearly views should show one correctly dated bucket per month or year, with opt-in counts matched to it, in any culture. Daily behaviour must stay as it is.

Today GetDateByFormattedStringDate has a monthly branch that splits the key on "-" and rebuilds text such as "Jun-2024", then parses it with "M/d/yyyy" under the invariant culture. That can never succeed, and the comment above it admits as much. There is no yearly branch, so a year key falls through to the same "M/d/yyyy" parse and fails too. Worse, the loops that build lstDate and lstSMBData skip the helper. They call DateTime.ParseExact on RankingData.Key with "M/d/yyyy" inside a try/catch, so every non-daily key is silently dropped. The loop that matches opt-in counts to smbData.DatePart does the same parse on rankingData.Key, which probably throws or misses whenever the mode is not daily.

The root cause is that each grouping key is written in a format that depends on XAxisMode, but it is always read back as a daily date. So I want a single reader that follows the mode. For monthly keys I parse "MMM-yyyy". The month abbreviation comes from whatever culture GetGroupByType used to write it, probably the current culture, so I read it with CurrentCulture and not InvariantCulture. Otherwise "jun" or "sept." from a Spanish session would fail. For yearly keys I parse "yyyy" invariantly, and daily keys keep their "M/d/yyyy" invariant parse. I could widen each ParseExact call to take several formats instead. But that would copy the mode logic into every loop, and it still could not tell a month key from a day key, so routing every call through GetDateByFormattedStringDate is cleaner.

Some things need care. The "-20" prefix assumes a two-digit year after the dash, which matches how the key is built today. The try/catch blocks stay, but they should no longer hide valid data. In the other part of the page, SetPatientStartMethodReportData groups by GetDateByFormattedStringDate(x.EventDate) on the raw event date. That has to become GetDateByFormattedStringDate(GetGroupByType(x.EventDate)), so that events collapse into month or year buckets the same way the ranking data does. Its comment should say day, month or year.

Tests should render the report in monthly mode under a non-English culture such as es-ES and check that one point per month appears with the right count. They should do the same for yearly mode. They should confirm that opt-in counts attach to the matching bucket, and that daily mode produces exactly what it did before.